The admin log viewer breaks when either the start or end time box is empty or holds text that is not a date. An empty box produces a query with an empty date literal, and unparseable text throws while the query is being built. Filtering should simply ignore a bound that is missing or invalid, so an admin can see all logs or filter by one side only. Also, a log deletion should be recorded only after the delete has actually run, not before.

Right now the search handler passes TbStartTime.Text and TbEndTime.Text through SqlDateText and splices both results into the WHERE clause as #...# literals. SqlDateText returns "" for blank input, so a blank box yields "LogTime> ##", which the database will probably reject. For non-blank input it calls DateTime.Parse, which throws on anything it can't read, so a typo takes the page down.

I'll make SqlDateText use DateTime.TryParse and return "" whenever parsing fails, which covers blank, whitespace and garbage the same way. Then the query starts from "where 1=1" and appends each LogTime comparison only when its formatted text is non-empty. I'd rather do this than validate the boxes in the UI, because SqlDateText is also used by the delete handler on e.Item.Cells[1].Text and the fix should live in one place. One caution: if that cell text doesn't parse, the delete now builds "LogTime=##" instead of throwing; it is worth checking the grid text always parses.

In the delete handler I'll move Sys.WriteLog after ExecuteCmd, so a failing delete that throws doesn't leave a log entry claiming success. Tests should pin down: both boxes empty returns everything ordered by LogTime desc; only start, only end, and both bounds each give the right comparisons; an unparseable value is dropped rather than raising; and a delete that throws writes no log record.